This file doesn't compile cleanly: the unqualified `AdjacencyMap` reference, pulled in through a namespace import, clashes with similarly named types across the mod. It should build without ambiguity, and point activation timing must stay exactly as it is on both server and client.

Right now the file imports `BelroTo.Raid.Server` wholesale just to call `AdjacencyMap.PointCanBeCaptured(Id)`. That call picks between `ActivatingDuration` and `UnconnectedActivatablePointTime` when an agent starts activating a point. The client-side counterpart does the same with `BelroTo.Raid.Client`, and there is both a server and a client `AdjacencyMap`. A broad import like this probably brings in names that collide with others in `BelroTo.Mod` or `BelroTo.Sdk.Internals`, so lookup becomes ambiguous or picks the wrong type. I'll drop the import and spell out `BelroTo.Raid.Server.AdjacencyMap` at the one call site.

I could add a using alias instead, as another file does for `Network`. But with a single use, full qualification is the smallest change and makes plain which map the server consults. The comment about the client using the same 15 s still holds. The client file already has the matching fix against `BelroTo.Raid.Client`. A test should check that a capturable point still uses `ActivatingDuration`, that an unconnected one still uses the unconnected time, and that the client timer agrees with the server for both.